The billing screen lets the clerk attach a loyalty ("exclusive") customer by typing a card number into the card prompt instead of swiping it. Nothing covers this path end to end, and it probably does not hold up today. The wanted behaviour: after the clerk enters the card, the customer's loyalty summary opens with the right name and club. The header records that customer. The cash invoice then saves with the customer's id. This matters because a broken path here means invoices silently lose the loyalty customer link.

The billing tests drive frmFacturacion_Nuevo through the Pantallas harness. They open the form with Abrir, add lines with Linea, invoice with FacturarContado and close with Cerrar. FacturarContado presses F9, answers the dialogs, picks cash and confirms. It then reads the invoice number from p.Mensajes.Last(), assuming the "Se ha creado la Factura No. " message is the last one raised. That holds for the plain flows already tested. No test covers the exclusive-customer button in uExplorer, the card prompt it opens, the loyalty summary form, or the cliente_exclusivo_id stored on the invoice.

I want a test that runs the real flow with a typed card. It needs its own data. I delete card 8101 if it is there, insert a lealtad.clientes row for PEDRO MARTINEZ with tipo_cliente 1, and take the clienteid from "returning". Then I link card 8101 to that id. Then I open billing, find the button named asignar_cliente_exclusivo among uExplorer's controls, and click it inside p.Responder. When frmDeslizarTarjeta appears, I set txtNumeroTarjeta to "8101" and raise KeyDown with Keys.Return through Pantallas.Evento. That is how the clerk confirms a typed card. UltraTextEditor lives in Infragistics.Win.UltraWinEditors, so the test file needs that using.

The card prompt shows up more than once. It seems the form asks for an exclusive card first and then an expert one. I record every dialog's Text and close any prompt after the first, so the test does not hang on the second one. I then assert the two titles, cut after the last dash plus two characters, are "Cliente Exclusivo." and "Cliente Experto.". That pins the order and proves a second prompt came. I don't hard-code the text before the dash, since it probably carries the app or store name.

Next I check what the clerk sees and what gets saved. There must be exactly one frmResumenDatosClienteLealtad among p.Principal.MdiChildren. Its lblNombreClienteTipoCliente and lblTipoCliente must read "PEDRO MARTINEZ" and "Exclusivos Club". On the billing form, txtClienteExclusivo inside cEncabezadoFactura2 must hold the new client id. Then I set cmbFormaPago to 1, add two BUJ-002 and invoice cash. Finally I query facturas.cliente_exclusivo_id for the returned number and compare it to the id.

With a loyalty customer attached, more messages will probably follow the "invoice created" one. So Mensajes.Last() could return the wrong text and break the number parse. I change FacturarContado to take the last message that starts with "Se ha creado la Factura No. ". I split on '|' and strip the prefix as before. That keeps the older tests working and makes the helper robust to trailing notices. Using the first matching message would also work, but the last one is safer if a test invoices more than once in one session.

On the code side, the customer object in Galnelin.Core leaves Telefono2, Fax and CorreoElectronico as null unless they get set. The loyalty path probably reads these fields for a customer built from sparse data and fails on null. Defaulting them to empty strings is the smallest fix and keeps the private setters. Celular, Telefono1 and the names stay as they are. Whether they can be null on this path still needs a look, and so does the rest of the assignment and save code the test drives. The test data avoids accents, but Abrir gets "Pedro Martínez". I should check that this is only the client name typed into the form and isn't matched against the loyalty record.